Several data classes in the PV code name the single DataRow they read as `Rows`. That plural, collection-sounding name misleads anyone reading the field mapping. One example is the product/service loader that fills CvePS, PS, Codigo, Precio, IVA and the other fields from the first result row. The same unclear naming shows up elsewhere in the code, for example generic `dr__1` placeholders and a leftover alias prefix on helper references. I want these locals to have descriptive Spanish names that say what they hold, so the mapping code reads clearly. Runtime behaviour must not change.

In this loader, after `proxy.GetPS(CvePS, CveClasificacion, Codigo, PS)` returns exactly one row, the code takes `datos.Tabla.Rows[0]` into a local called `Rows`. It then reads every column through it. CvePS and CveClasificacion and CveUnidadMedida go through ToEntero. Precio, RetIVA and MargenGanancia go through ToDecimal(1). IVA falls back to ModVarsPV.IVAClientePG when the stored value is -1. Estado compares the text to "Activo". AplicaParaVenta and EsPaquete go through ToBool. The name `Rows` is the only problem: it reads like the DataRowCollection rather than one DataRow, and it looks odd next to `datos.Tabla.Rows`.

I'll rename the local to `fila` and update each access. I'm keeping it a pure rename. The mapping logic has its own quirks: the IVA column is parsed twice, the Estado check is an exact string comparison, and the rows-count check is `== 1`. I'm not touching any of them here, so the change stays reviewable as behaviour-neutral.

The other PV data classes use the same pattern. The processes, branches and user-process loaders each take the first row into `Rows`, so they get the same `fila` rename for consistency. In the view that inserts a "TODOS" row into the vendor and table combos, `dr__1` becomes `filaTodos`. That view also has a filter variable passed as the second argument to GetVentas. It holds 6 and is called `FiltraTipoServicio`; I'm renaming it to `FiltraCveEstatusFactura`, which I take to fit that parameter better, though the GetVentas signature still needs a check. A redundant ToString on a string there can go. The startup code uses two aliases, `m` and `Modm`, for MivoZo.Helpers, which is already imported. Those can be dropped in favour of plain ModVarsPV.

No test should need changing. A quick check is worth doing, though: load a known product with IVA -1 and with an explicit IVA, and confirm that every field, including IVA, still comes out the same.